The feature-line naming path stores the last used name prefix with a redundant `(string)` cast on `featureLineNamePrefx`. Along with similar leftover clutter elsewhere, this makes the code noisier than it needs to be. The wanted outcome is the same stored value and behaviour, written more cleanly.

When the name-prefix counter and the last-used prefix are recorded in the model properties, the call that writes `GfModelData.LAST_GO_NAME_PREFIX` casts `featureLineNamePrefx` to string. The same variable goes uncast into `UpdateToSite` a few lines later, so it is probably a string already and the cast is a no-op. I am dropping it rather than adding a conversion or a null check, because I want no change in behaviour. If the variable is null, the same null is stored either way. I should still confirm the declared type, since a cast on an `object` or a dynamic value would decide which `SetModelProperty` overload gets picked.

The same tidy-up fits elsewhere. An empty `GradingObject` array can be built directly instead of through a throwaway list. A redundant local copy of `eventHandler` can be removed before its null check. No new test is needed beyond a check that the last prefix still round-trips through the model properties unchanged.